Tidy up the gameplay scripts that carry code doing nothing. The trap's damage roll rounds a value that is already a whole number, and other spots compute values that are never used. Remove the noise without changing damage ranges or behaviour.

In Trap, the damage passed to HealthBar.Damage is damage plus UnityEngine.Random.Range(-variance, variance + 1), wrapped in Mathf.CeilToInt. Because the upper bound is written as variance + 1 and the comment describes an inclusive range (3 to 7 for 5 and 2), this is probably the integer overload of Random.Range, with damage and variance as ints. If so, the sum is already an int, and CeilToInt only round-trips it through float. That adds nothing and suggests a fractional value that cannot occur. I drop the wrapper rather than change the types, so the rolled range stays exactly as the comment states. I still need to check that damage and variance really are ints, because the call would not compile otherwise.

Dungeon_Pawn.Start has the same kind of noise. It computes extents and pos, and its own comment says they go unused, so I delete them too. A quick check that trap damage still lands within damage-variance through damage+variance is enough to confirm nothing changed.